The rate sheet UI tests cover accommodation and transfer rows but not supplements, so nothing checks that a sheet with several supplement lines saves them all. The test helper class can type into grid cells, but it cannot pick an item from a dropdown cell or press a key on a grid the way a user would. Without that, a supplement test cannot be written. Both are needed.

Today the helper class can end editing on a grid and type a value into a cell, and that is enough for the transfers grid, where the test sets the id cell's Value directly. For supplements I want to drive the grid as a user does. That means opening the supplement cell's list and choosing the description, and then pressing Enter on the rate of the last row. I expect Enter to open a new row, and that probably depends on the form's own KeyDown handling. Setting Value directly would skip both the editor's selection logic and that key handling.

To choose an item I will end any current edit, make the target cell active and enter edit mode. Then I search the grid's child controls recursively for a visible ComboBox, since the editor seems to be a ComboBox hosted inside the grid. I set its SelectedIndex by FindStringExact and leave edit mode. If no editor appears, the search returns Nothing and the test fails right away, which is fine. For Enter, I call the protected Control.OnKeyDown through reflection with a KeyEventArgs, so the grid's KeyDown handlers run as if the editor had passed the key on. The test has to seed two supplement rows, pick one on row 0 and one on row 1, and then assert that both rows land in ratesheetsuppdetail with their rates.